Logging calls across the network commands and UI code are inconsistent. Some use the static Logger.Log, some call DebugLog on the singleton, and errors go through ErrorLog. We want every debug and error message to go through one consistent instance-based naming on the Logger singleton, so logging can be found, filtered and controlled in one way across the codebase.

In DungeonUnlimitedStartCommand the success path writes its stage, season and kill-count message through the static Logger.Log. The failure path reports the bad result through AbstractSingleton<Logger>.Instance.ErrorLog. Other commands and UI classes mix those calls with Instance.DebugLog. The logger is moving to a single pair of instance methods, DE_LOG for debug output and LOG_ERROR for errors. I'm switching every call site to those rather than keeping Logger.Log as a static shortcut, because one entry point is easier to gate and grep.

The change is mechanical. The message strings and arguments stay identical, and the surrounding reads of _data keep their order, which matters because these commands depend on reading fields in sequence. Some callers still wrap their logging in Logger.ENABLE_LOG checks, and those guards stay as they are. The same rename runs through DungeonUnlimitedCheckCommand, CouponRegisterCommand, FriendChargePromoteTimeCommand, EventActiveListCommand, CommonUIBottomBtn, PlasmaFusionUIControl and other files. A clean build is the main check. After it, I should search for leftover Log, DebugLog and ErrorLog calls.